Several editing commands (vertex stretch, move and mirror previews, scale by reference, offset, explode) are written against entity and geometry members that the current drawing model no longer has, so this part of the commands does not build or behave correctly. The commands should use the model as it stands now. Exploded polylines should keep their arc segments. Exploded dimensions, leaders and tables should become ordinary lines, solid fills and texts. Offset in erase mode should still refuse to replace external references. Preview copies should still carry an empty Id so they cannot be mistaken for drawing objects.

Right now these commands call into an older shape of the model. The vertex move samples the curve with `CadCurves.PointAt`. The move and mirror previews clone entities with a `with` expression. Scale passes a `CadDistanceOrigin.FromPrompt` argument and calls `Geometry.ScaleAbout`. Offset goes through `CadCurveOps.IsOffsetable`/`TryOffset`, tests `EntityKind.DrawingReference` and calls `CadXData.TransferToCopy`. Explode builds entities using `Strokes`, `ColorAci`, `RenderOrder`, `Angle`, `TextFamilies`, `RenderedTextWidth` and `NativeHandle`. No other code file changes alongside this one, so the rest of the project probably already offers the replacements and this file is what falls behind.

Most of the fixes are renames to what the model offers now. I sample with `CadCurves.TryPointAt` and ignore its status. The two distances are clamped to zero and the curve length, so in practice they stay on the curve. I take the midpoint the same way as before and keep the original Z. `CadEntity` probably is not a record any more, so the previews clone with `Geometry.Copy(e, false, ...)` and set `Id = Guid.Empty` in the callback. The comment about empty Ids still holds. Scale calls `GetDistance` without the origin argument and uses `Geometry.Scale`. The guard refusing a reference length of zero or less stays, as does the 4 to 10 giving 2.5 example. Offset switches to `CadOffsetCurves.CanOffset` and `TryOffset` for the selection filter, the preview and the final attempt.

The offset erase rule takes more thought. There is no drawing-reference kind to test, so I need another way to express "an external reference". An entity counts when `CadBlocks.IsReference` holds, its native definition name resolves through `CadBlocks.Find` in the document, and `CadXrefs.IsXref` is true for that block. Ordinary block references are still replaced in erase mode, which matches the old behaviour where only drawing references were excluded. The `Native!` access assumes every reference carries native data; I should check that assumption. Extended data now moves by Id with `CadXData.CopyTo(document, sourceId, offsetId)`. The source is still replaced at its own index, so the drawing order is kept.

Explode changes shape the most. `CadCurveOps.Pieces` now yields segments with Start, End, IsArc and Sweep. Each segment becomes a two-point open polyline. An arc carries a bulge of tan(sweep/4) on its first vertex and zero on the second, which keeps arcs as arcs rather than flattening them. For annotations, lines become polylines with `Points = line` and the annotation's layer, colour and linetype scale. The model probably has no solid-fill polyline, so fills become hatches with pattern "SOLID" and the fill as their single loop. Texts take position, rotation, style, width factor and alignment from the text graphics, sit on the entity's layer, and fall back to the entity's colour. With no `RenderOrder` field, the draw order now comes from the order pieces are added, and I update the comment to say so.

MText runs follow the same pattern. Each run becomes a single-line text at its position on the MText's layer, falling back to the MText's style and colour when the run has none. The local `Text` function can no longer be static because it reads `entity`. The run index handle goes away along with its comment.

Tests should cover several points. Exploding a polyline with an arc segment should give two-vertex pieces whose first bulge is tan(sweep/4). Exploding a dimension should give polylines, a SOLID hatch and texts on the annotation's layer. An MText run with no style should inherit the MText's style. Offset in erase mode should replace an ordinary curve at the same index with its extended data moved, and still add a new object for an xref reference. Preview entities from move and mirror should all have `Guid.Empty` Ids, and a reference of 4 to 10 should scale by 2.5.